The FacturaAPagarProveedores class, which is split across several partial files, still carries members that nothing uses: leftover fields and a parameter-assignment helper. They make the data-access code harder to read and maintain. They should go, and behaviour must stay exactly as it is.

FacturaAPagarProveedores has a private shared helper, AsignarParametro. It sets a parameter's value when the SqlCommand already contains that name, and otherwise adds it with AddWithValue. The point was to let loops reuse one command. No caller seems to use it any more, so it is dead weight beside the helper that turns the "NULL" sentinel into DBNull.Value, and that helper stays. The same cleanup applies to the other partial files: the fields ser, dtFormaPago, dtCheque, sentFuncion, auditoria, dtTarjeta, dtNotaCredito, dtRetencion, dtAcumulado and dtDatosCompra all look unused.

I remove the helper rather than keep it for future loops, because anything that needs it can add it back later. Before deleting it I need to search every partial file of the class for AsignarParametro and for each of those field names, including late-bound or reflection uses. Since nothing should change in behaviour, the check is simply that the project builds and the existing save and query paths still work as they did.